The screens that save algorithms, delete algorithms and write the load table each hard-code the administration-mode option byte as the literal 25. Other screens already use Program.SecretCode, and some still write 0x19. The load-table write is also sent as a bare register number 20. When the value or the register changes, every copy has to be found by hand, and the names for these commands in the register list no longer say what they do. Every screen should take the option byte from one place and name the command it sends.

Today, with Program.IsAdministrationMode set, this form sends the literal (byte)25 as the option byte when it saves the algorithm structure (command 15) and when it deletes algorithms (command 16). It sends the same literal in two places that write the load table, and those use the raw register 20 through the six-argument DataSendManager call. One other form already reads Program.SecretCode and still passes 20. Another keeps the value as 25 under a name, aes_enc, that does not match its use. The number is the same everywhere, but nothing ties the copies together. The DetailsRegister enum calls 0x14 SetpPointControlPrms, which hides the fact that it is the load-table write.

I use Program.SecretCode in all four places in this form, so a single definition decides the byte. For the two load-table writes I pass the enum member and the option byte through the shorter DataSendManager overload. The service form already calls that overload with a register and an option. I rename 0x14 to WriteLoadTable and 0x15 to WriteCalibrationTable so the names match what the commands do, and I rename the other misleading members on the same pass.

Every caller of the old enum names has to move with the rename, including the service form, which also writes calibration data. I leave commands 15 and 16 as numbers for now. That keeps the change small, since their enum values are not certain yet. I still need to check that the shorter overload fills the remaining arguments with zeros, just as the explicit 0, 0, 0 did. A test should confirm two things for each load-table write: the frame goes to register 0x14, and it carries Program.SecretCode in administration mode and 0 otherwise.